The fetch manager's request timeout can be changed at runtime, but nothing in the application sets it, and only the tests lower it. The timeout should be a fixed 30-second value that can be read but not assigned. The timeout tests still need to show that a slow page comes back as timed out, and they should do so without changing the limit.

RequestTimeout on the fetch manager is a locked get/set over a mutable _timeRequestTimeout that starts at 30 seconds. The tests are the only callers that set it. The link-check test for "/slow" sets LinkCheckManager.RequestTimeout to one second, and the fetch test sets it to 500 ms, so both lean on the setter. I'm making the field readonly and keeping only a getter, which means the lock goes too. I could keep the setter and mark it test-only, but that leaves a way to change the value that the product never uses.

Without the setter, the slow endpoint has to run past the real 30-second limit. I'm raising its delay to 40 seconds so the fetch times out before the answer comes back. The waits have to cover that as well. The fetch helper's event wait goes up to 45 seconds. The Check helper gets an optional iTimeoutMs, defaulting to 15000, which it passes to CheckEngine.WaitFor, and the slow test passes 45000. The tests should still expect TimeOut for both site and page status, and TimedOut from Fetch. These tests now take longer than 30 seconds each.